The mission-detail screen no longer builds. It refers to named constants for table parameter rows, tutorial steps, infinity flags and UI screen identifiers through groupings that the project no longer provides: WEIRD_NUMBER, BeginnerGuide_GUIDE_FIELD, FLAG and CONST_UINAME. Other screens are being moved onto the identifiers that still exist, and this file needs the same treatment so the project compiles again. Runtime behaviour must not change. PVP food escalation, tutorial button gating, mission click limits, message-box closing, the troop, level-up and online-store screens, and the invade-style lookup should all keep reading the same rows, steps, flags and screens as before.

Right now UI_MissionDetail passes symbolic names into a few shared entry points. Main.TableManager.GetParm is called with WEIRD_NUMBER members for the daily PVP repeat row, the war-hint row, the invade-style row and the boss ID list. Main.BeginerManager.BeginerCheck and BeginerFinish receive BeginnerGuide_GUIDE_FIELD members for the tutorial steps. FlagS.GetFlag_Infinity receives FLAG.IFxxx. ShowGameUI, CloseGameUI and CurOpenUI_ID receive CONST_UINAME members. Those groupings are not in the project any more, so every such call fails to compile. The logic around them is fine.

Two paths seem possible. I could define the missing enums again, or I could call these methods with the identifiers that still exist. The sibling screens have already gone the second way. UI_Main, UI_MailShop and UI_MailBox now pass plain numbers to GetParm, GetFlag_Infinity and FindFlagT_Idx, and use (int)UI_NUM.* wherever a UI_NUM member exists. Bringing back a parallel set of enums just for this file would leave a second source of truth that nothing else uses. So I follow the sibling screens. I use UI_NUM where it has a matching member (UI_MESSAGE_BOX, UI_TROOP, UI_LVUP_DETAIL, UI_ONLINESTORE, UI_MISSION_DETAIL) and the raw value everywhere else.

The risky part is making sure each literal is the value the old name stood for. The names carry some hints. _30_Each_Day_Repeat_PVP_Battle, _18_War_Hint_pop_up_items_Limit, _17_Invade_Style_Set and _14_BOSS_ID_List give 30, 18, 17 and 14. FLAG.IF002, IF149, IF153 and IF237 give 2, 149, 153 and 237. The tutorial steps have no number in their names. I map FIELD_TUTORIAL_CMD to 319, FIELD_CLICK_MISSION_0, _1 and _2 to 315, 316 and 317, and FIELD_ON_FIELD_VIEW to 318. The shielding step becomes 312, the two transport and defense steps 314 and 313, SHOW_QUICK_EQUIP 320 and TEMP_TUTORIAL_ACTION_GIVE_SOLD_AND_WEA 321. TowerPopup becomes 90. I still need to check all of these against whatever BeginerManager and UIManager actually switch on. One mapping needs a closer look. CONST_UINAME.Field becomes UI_NUM.UI_MISSION_DETAIL for CurOpenUI_ID, and I should confirm that these are the same screen id.

Nothing here should change control flow. The overdeaths calculation stays as it is: EvntStatus minus N1 plus one. So do the one-time hint guarded by bHintOverCountRes, the escalation loop capped at N3, and the 30-percent-style red threshold from row 18's N1. The duplicated PVP cost block, once in the display path and once in the refresh path, needs the same substitution in both places so the two stay identical. The repeated _屏蔽小隊兵力查看 check also appears three times, and all three have to become the same step number. If one copy is missed, the troop coin and skill buttons show in one state and hide in another.

Beyond this file, any other screen that still references the removed groupings will need the same sweep. UI_Main and the mail screens are already moving. I should search the project for the four old type names and make sure none are left. I also need to check that each GetParm or BeginerCheck overload accepts a plain int, so that a byte or enum overload does not get picked silently.

To test, I would pin the observable behaviour instead of the literals. With the tutorial flag set and step 317 pending, Back, ChangeMap, PVP and Retry should be hidden. Clicking mission 1, 2 or 3 outside its step should be ignored, and mission 6 should be blocked while tutorial step 319 is pending and flag 237 is not set. For PVP cost, with N1 = 10 and EvntStatus = 10, overdeaths should be 1, the hint should appear once, and the cost should scale by N2 percent and stop at N3. Closing the mission screen should leave CurOpenUI_ID on the expected screen id, and the skill-setting message box should close alongside it.